The host's third-generation register page has no place on a chip to keep the register views it shows. It needs each view paired with its view model, plus a record of which views are still loading. Without this, every chip plugin has to track its pages separately.

Today the chip base in the Abstracts namespace exposes Register, a list of RegisterModel data, but nothing shared holds the UI views or knows which are loading. I will add a small model in ChipCommon.Model: a collection of items, each pairing a view with its view model, plus a separate loading list. The chip base then exposes it as a get-only Register3, so the host fills that one instance instead of replacing it. Making the collection a subclass of List means hosts keep Add, indexing and LINQ without a wrapper. The view model is typed object because each chip brings its own view-model class, and nothing shared constrains it.

The view is a UserControl, so the model file needs the matching UI using directive; I should check which UI framework the project references. Whether an item may sit in both the main list and the loading list is left to the host. A test should pin down that a new chip's Register3 exists and is empty, and that its LoadingView is a separate list, also empty.